When the server config file has a mistyped port such as "9O50", the game should not fall back to some address baked into the code and start talking to it. It should stay disconnected and start from the player's local save instead.

The new test writes a config whose port is the string "9O50", with a letter O in place of a zero. After one EngineLoop.Frame it expects the NetworkManager held in the _network field to report ConnectionState.Disconnected. It then expects initialization to finish with UseLocalState set to true. Today a port that will not parse probably ends up replaced by a default endpoint built into the code. The client then tries that address, which the player never configured, instead of treating the config as unusable. I need to confirm exactly where the config is parsed and what default applies.

I am choosing to treat an unparseable port as "no server configured", not as "use the fallback address". Silently contacting an address the player never set is the surprising part. The same handling probably applies to other malformed port values, such as ones that are out of range or negative. The startup path that decides between an online session and local state needs to take the failed-parse outcome the same way it takes being offline. The test should pin two things: no connection attempt by the first frame, and local state once initialization completes.